GetResults misbehaves in two ways. When the server sends no results, enumerating it throws instead of yielding nothing. When a result carries diagnostic info, the attached index is the total result count instead of that result's own position. Callers need an empty sequence, and an index that points at the right diagnostic entry.

Today GetResults casts Results to IOpcContainer<DataValueCollection> and calls ToCore() with no null check. A response where the server sent no results therefore fails as soon as a caller enumerates. The second argument to OpcResult is also wrong. Whenever iterator.HasCurrentDiagnosticInfo is true, it passes results.Count(), so every result with diagnostics gets the same number, the collection size. That is not a valid position. The argument is plainly meant to identify which entry the diagnostic belongs to.

Since this is an iterator method, I'll guard with a yield break when Results is null, so enumeration quietly produces nothing. I'll also keep a running index, starting at -1 and incremented once per iterator.Next(), and pass it when diagnostics are present. Using iterator state here seems unnecessary, because a local counter stays in step with Next(). The read-nodes response has the same null problem in its GetResults, so it needs the same guard and an updated doc comment. Tests should cover an empty enumeration for null Results, and the indices 0, 1, 2 for a mix of results with and without diagnostics.